Switching the search button back to query mode throws away unsaved edits, because nothing is saved first. Separately, once the style list is filtered, entering a row in the second style grid shows the wrong style's image. Edits should be kept, and the image should match the selected row.

The btSearch handler flips a boolean Tag between query mode (true) and edit mode (false) without checking anything. I want to call OnSave when the new value is true, which means leaving edit mode, and return before the Tag changes if the save fails. That keeps the form in edit mode with the user's data still there. OnSave probably already returns whether the save worked, but I still need to check that it reports failure, such as a validation error, as false.

In gridStyle2_EnterRow, the code takes dtStyle.Rows[row - 1], guarded by Count >= row. That only lines up while the grid shows every dtStyle row in the same order. I'll read the ID from column 0 of the active grid row and use dtStyle.Select("ID=" + ...) to find the matching row. That is more reliable than trying to keep the indexes in step. If nothing matches, for example an empty cell that ConvertInt probably turns into 0, no image is set. A test should filter the grid and check that the image matches the row's ID. It should also check that a failed save blocks the mode switch.